The custom message box accepts an icon option (Error, Warning, Information, Question) but shows no icon at all, so every message looks the same whatever its severity. It should show the matching standard system icon to the left of the message text.

During layout the form already hides pLog and shrinks its own height when there is no log, then sets the button captions from ocibuttons. Nothing reads ociicon, so the chosen icon is stored but never drawn, and pIcon with its picIcon stays empty. I'll add a step after the log handling: when ociicon is not None, I pick SystemIcons.Error, Warning or Information to match it, and fall back to Question for anything else. I convert it with ToBitmap into picIcon.Image. Using the stock system icons keeps the box looking like the standard one and needs no resources of my own.

Making room by shifting pMessage right by pIcon's width and narrowing it by the same amount keeps the right edge fixed. Changing the form width is the other option the code suggests, but that would also move the buttons. When ociicon is None, the message keeps its full width. I still need to check in the designer that pIcon sits at the left and is hidden or empty by default. A test should check each icon value and confirm that pMessage's Left and Width change only when an icon is present.